Quick saves can write broken cement and wood pieces that were never actually broken in the current session. The save arrays are filled only up to the number of broken pieces, so whatever the array held past that point goes back out to disk. That can be IDs left over from an earlier load, or zeros. On load, those slots match real pieces. A leftover ID removes a piece that is still intact, and a zero matches any piece whose ID is 0. Saved state should reflect only what is actually broken right now.

The save routine scans tagged objects. For each broken cement piece (named "cement_break" with no Renderer) or broken wood plank, it writes the ID into myCementBreak or myWood at index num and increments num. Nothing touches the entries after num. If the array came from a previous load, the tail still holds old IDs. Otherwise the tail is zero, which collides with a piece whose ID is 0. The load side compares every piece against a fixed range of entries, 290 for cement and 590 for wood, so any leftover value in that range counts as a match and hides the piece.

My fix is to fill every entry from num to the array's Length with -1 once each scan finishes. Piece IDs are presumably never negative, so -1 matches nothing on load. I considered allocating a fresh array per save instead. That would fix stale IDs but still leave zeros in the tail. It could also change the array length, and the load loops read a fixed count, so a shorter array throws IndexOutOfRangeException. Overwriting in place keeps the existing length. I am keeping the missing bound check and the missing null check on the wood component unchanged here, since they are separate issues.

Older saves still have zero-filled tails, and I can't rewrite them. The load loops stay as they are, so those files keep the ID-0 collision until they are saved again. The comments beside both save loops and both load loops need updating to describe the new -1 convention and the legacy zero case. A test should break a few pieces, load a save that has more broken IDs, break fewer, save, and check that every entry past num is -1. It should also check that a piece with ID 0 survives a round trip when it is not broken.